Saved marble runs don't load reliably across devices. Numbers in a save are written in whatever number format the device uses, so a run saved on a phone that writes "1,5" can break or load wrongly on one that expects "1.5", and the other way round. Saves should be written in one fixed format so they move cleanly between devices and the server, while runs people have already saved must still open on their own device. Separately, when a run is chained onto the end of another, its ball start and goal positions come out in the wrong place and need fixing.

Right now LoadRun reads every number in a save with plain float.Parse: the ball spawner and tin goal coordinates, each piece's position and rotation quaternion, its bounciness and friction, and the gravity and ball material values at indices 6 to 8 of the global settings. float.Parse uses the current culture. PlayerControl writes those same values by concatenating floats into a string, which also uses the current culture. A save made on a comma-decimal device therefore holds commas, and reading it on a dot-decimal device either throws or misreads the value. Shared runs go through a server code, so this can't be treated as a purely local problem.

The real fix is to choose one format for writing, and invariant culture is the obvious one. So every float PlayerControl writes gets ToString(CultureInfo.InvariantCulture). Reading is harder, because saves already on devices were written in the device's own culture, and I can't break them. I'll put one helper in VBRGlobal that tries an invariant parse first and, if that fails, falls back to float.Parse in the current culture. I'm not switching LoadRun to invariant-only, since that would reject every existing comma save. I'm also not adding a version marker to the format, since nothing in the save layout has one and older saves couldn't carry it anyway. Keeping the helper in one place means every read site behaves the same way.

The edge cases depend on NumberStyles.Float. It allows a decimal point, a sign, an exponent and surrounding whitespace, but not thousands separators. So a legacy "1,5" fails the invariant attempt and falls through to the device culture, which is the behaviour I want. A legacy dot-decimal save parses the same either way. The leftover risk is a legacy comma save opened on a dot-decimal device: the fallback probably fails there too, just as it does today, so this doesn't make it worse. The variation index at sProperties[8] stays an int.Parse, which I'm leaving alone. Friction is still read from index 10 for both static and dynamic friction, and I'm keeping that as it is.

The linked-run bug sits in the branch where vNewRuns already has entries. tGridHolder is moved to the previous run's tin goal plus vCurrentToLinkStart. Then the code subtracts vCurrentToLinkStart from the ball drop and tin goal vectors that get passed on to the new run record. Those vectors are the raw saved positions. The spawner and goal transforms are children of the holder, so they move with it, and their real world position is probably the saved value plus the holder's new position. Subtracting the link offset gives neither that position nor any other meaningful one. Adding tGridHolder.position makes the record agree with where the objects actually end up, assuming the holder started at the origin when the values were applied. I'll need to confirm that assumption.

The writer side in PlayerControl needs the same invariant formatting on the ball spawner, flag, gravity, ball bounciness and friction, and on each piece's position and rotation components. I should still check whether anything else writes or reads these strings, for example the PlayerPrefs and server code paths, so they don't end up disagreeing.

Tests should run under a comma-decimal culture such as de-DE. They should check that a save written there contains dots and loads back with the same values, that a legacy comma save still loads under that culture, and that an invariant save loads under both cultures. For chaining, a test should load two runs in a row and assert that the second run's recorded ball drop and tin goal positions match the world positions of its spawner and goal transforms.